When the character-transition button fades out before its fade-in focus handling finishes, UI selection can stay stuck on the hidden button and controller/keyboard navigation breaks. A quick fade-out should cancel that pending focus step and return selection to the previously selected object.

FadeIn starts the WaitFocusToLastObject coroutine without keeping a handle to it. I expect that coroutine waits and then moves selection back to lastSelectedObj, with IsReselectTarget marking that this button is holding focus in the meantime. FadeOut never touches it. So if the button fades out while that coroutine is still waiting, the routine is orphaned. Focus may sit on a button that is fading away, or the routine may later run against a state it no longer matches.

I'll store the coroutine in a field when FadeIn starts it. In FadeOut, if the routine is still pending, I stop it and clear the field. I give focus back to lastSelectedObj only when IsReselectTarget is set and EventSystem.current still points at this gameObject, so I don't take focus from anything the player has since selected. Then I reset IsReselectTarget.

Stopping only the pending routine is narrower than calling StopAllCoroutines, which could also kill unrelated work. The fade tween logic stays as it is. I should check that the coroutine nulls the field, or at least that a stale handle is harmless. A test should fade in, fade out at once, and check that selection lands on the prior object.